The RPBX playback control wrapper does not let callers configure the control or react to what it reports. Through the RPBX type there is no way to set the IpAddress, DataPort, CommandPort, AudioPort, UserName, Password, DisablePWD, PannelMode, the fixed-screen settings or IdleTimeOut. Callers also cannot subscribe to events such as OnLoginOK, OnLoginFail, OnDownloadComplete, OnDisconnect or ImageWndLButtonDown. I want all of these to work as ordinary .NET properties and events on the wrapper. Without them, an application cannot point the control at a recorder, log in, or learn whether a login or download succeeded.

RPBXClass is a ComImport class. It already declares that it implements _DRPBX, RPBX and _DRPBXEvents_Event, but its body has only the method forwarders. It has no property accessors and no events. The _DRPBX dispatch interface lists the control's methods but none of its twelve properties. The project has no RPBX coclass interface and no _DRPBXEvents_Event interface to go with that declaration. The event provider has add_OnLoginOK, remove_OnLoginOK and matching methods for the other events, but they are plain public methods taking an EventSink parameter. C# does not treat plain methods like that as event accessors, so nothing maps them onto an interface event.

The root cause is that the interop surface is incomplete. The class promises interfaces that either lack the members or do not exist, so the properties and events cannot be reached through the wrapper. The fix has to touch every layer together. First, _DRPBX gets the property declarations with DispIds 1 through 12. Second, a new _DRPBXEvents_Event interface lists the 23 events and carries ComEventInterface, tying it to _DRPBXEvents and _DRPBXEvents_EventProvider. Third, each add_/remove_ pair in the provider becomes a real event with add and remove blocks that use value instead of EventSink. Fourth, a new RPBX interface combines the two and carries the Guid and a CoClass pointing at RPBXClass. Last, RPBXClass itself gets the matching members.

On the class, I am declaring the properties and events as virtual extern. That matches how the existing methods already work: the runtime implements them and forwards each call to the COM object. I considered two other routes. One is hand-written accessors that call IDispatch.Invoke with a DispId. The other is explicit interface implementations only. Both would make RPBXClass differ from the pattern its own members already use, and both would add a second place where the dispatch numbers live.

The comment on the class says the DispId values must match those on _DRPBX. So IpAddress has to be 1 and AudioPort has to be 12 in both places, with the same order in between. The string properties IpAddress, UserName and Password need the BStr marshalling on both the getter return and the setter parameter, in both declarations. PannelMode is a short, not an int. That odd spelling is the name the control uses, so I keep it. DisablePWD and FixVideoScreen are bools. The events on the class carry no DispId. Hooking them goes through the provider, which locks itself and creates one helper and one connection per handler. Adding the same handler twice therefore creates two connections. Removing a handler unhooks only the first matching helper, so a handler added twice needs two removals. A handler that was never added, or a list that is null, leaves everything unchanged.

Beyond these files, I still need to check the rest of the provider. Every event after OnLoginFail must be converted the same way, or the class cannot satisfy _DRPBXEvents_Event. The comment on _DRPBX points to the matching AxRPBX properties, so those DispIds probably need a look for agreement too.

A test should compare the DispId on each property of RPBXClass with the one on _DRPBX, and check that the parameter and return types match. It should confirm that every event on _DRPBXEvents_Event appears on RPBXClass with the same delegate type. It should also check that RPBX resolves to RPBXClass through its CoClass. Finally, a test against the provider should pin down the lifecycle: adding a handler twice makes two connections, and removing it once leaves one behind.